In the database generator's editor, two display problems show up when a saved file is loaded on Mono. The relay section's command drop-down does not show the first row's loaded command, such as "Open". The title label can also be too narrow for its full text. Both should display correctly after loading.

When the relay grid is filled from a loaded file, the first row becomes the current row while it is being added. That happens before Mono has filled in its cells. The drop-down that mirrors the current row's command is therefore set from an empty cell, and it never catches up. The grid itself holds "Open" in the first row's cmd cell, but the "combox" control inside the relay control does not. The fix I want is to call AddComboxToDataGrid once more, after the rows and their Modified state are all populated, and only when RowCount is above zero, because an empty grid has nothing to sync. This is less invasive than suppressing current-row changes during the load or reordering how rows are added.

For tests, the relay test should assert that the combo's Text equals "Open" right after loading. That check belongs before the test changes SelectedIndex. The title check goes in the load test. There I confirm that labelTitle still reads "Sony Projector VPL-1" and that its Width is at least its PreferredWidth, so the text is not clipped. Whatever fixes the label's sizing probably lives elsewhere and still needs a look.